The sign-in and session tests leave real behaviour unchecked. A failed Office 365 sign-in with an unknown account is checked only for the error. Nobody checks that the user can try again with a known account and get in. Registering staff checks the email but not the job title saved with it. The side menu is never shown to lead back to the ticket list. Logging out is never shown to end the Facebook session only for Facebook users. These flows should be pinned down so that regressions in retrying, menu navigation and logout show up.

Today the Office test taps "Log in con Office 365" with an unknown address. It asserts that LoginView stays and that Constants.MessageError is in Log. Then it stops. The registration test only looks for a user with the Staff email among UserType.User accounts. The menu test reads the labels and goes no further. The logout test checks that "logged", "isOption" and the user key are cleared. It never looks at what the Facebook logout reports.

I want each of these to go one step further. After the failed Office attempt I tap again with luis.paredes@taldaren.example and expect HomeView with that email in StoredUser. That proves the failure leaves the login screen usable. The registration check also requires UserCharge "Analista de soporte". In the menu test I open item 1 of "Lista", reopen the menu and pick item 0, and the screen should show TicketsView again. For logout I expect "Facebook: sesión cerrada" after the Facebook path. Then I sign in through Office with Staff, open the menu, tap "CERRAR SESSIÓN", and expect LoginView without that message.

That last check only works if the log is read and cleared between steps, so the earlier message can't leak into the later assertion. Two test classes each keep their own private Said that reads Log and clears it. I'll move that one helper into PhoneTest and use it here in place of Log.ToString(), not write a third copy. Where a test starts the app a second time, it should get a fresh phone from the base class. Swapping Phone by hand is what one ticket test does now. I'm also dropping the theory row (false, "1", "0", LoginView). Before I do, I need to confirm what its first parameter controls and whether that case is still expected.